Nothing checks what happens at startup when the server says it is under maintenance. The player should see the maintenance dialog with the server's own text and a quit-game button. Pressing it should close the game without ever starting play.

The startup tests cover the normal path: the splash hides, the game starts, and the confirm dialog stays hidden. The maintenance path has no test. So a wrong header, a dropped server message or a cancel button that does nothing would slip through. I want one end-to-end test. It starts a local `GameServer` that answers with the `ServerMaintenance` status and the text "Back soon", then waits for `GUIRoot.instance.confirmWnd` to appear.

The test checks the header and message against `Loc.Get`, not literal strings, so it still passes when the translations change. The message key takes an empty first argument and the server text second. I still need to confirm what that first slot is for, but the test should match how the game formats it. The test also checks that `txtCancel` reads `idQuitGame`. Then it clicks `btnCancel` and waits until the engine host records a quit. It also asserts that `Game.HasStarted` stays false. I still need to check that the dialog's visibility and the host's quit flag are available and behave as the test expects.